The field manager's dashboard leaves out Closed service requests in the selected zone. It shows open ones, plus those assigned to or rejected by the tech. Managers need closed work counted too, so the totals show the zone's full activity. The dashboard test should expect the closed count to change.

Both field-manager where clauses build the same filter. It has two parts. The first takes anything with status Assigned or Accepted. The second takes anything whose status is not in Closed, Unverified, Assigned, Transfer or Accepted, as long as its zone matches the manager's zone. One clause is built in the view model that uses the user's default zone, and the other uses AppSetting.SelectedZoneName. Because Closed is in that exclusion list, closed requests in the zone never reach the dashboard, and that count probably stays at zero. I will drop Closed from the list in both places and leave the rest alone. Unverified and Transfer stay hidden, and the zone-quote escaping stays the same.

The dashboard test adds requests and checks the change in each count. The fourth slot is now expected to go up by one instead of staying at zero, and the other slots keep their expected deltas. I will rename the test to say it covers closed requests. I will also check that the fourth count really is the closed one, and that no other query copies the old exclusion list.